When a combine-bars request is cancelled because nothing is selected, or only one line is selected, the schedule grid stays in an inconsistent state after the warning. Extended leg dimensions spanning multiple rows are not redisplayed, and the focused line number is not restored. Both early exits should leave the grid as it looked before the attempt.

The combine handler checks the selection in two places. If `selRows` is null, or it is empty while `gridCtrlSchedulePage` has focus, it shows a "No bars have been selected" warning. Later, if the selection length is 0 or 1, it shows "Please select more than one line". Both checks return right after the message box. Earlier in the handler the display is probably changed before these checks, likely by collapsing multi-row extended leg dimensions or moving the focused row. The normal path presumably restores this later. The early returns skip that cleanup, so the user is left with a changed grid.

The smallest fix is to call the existing `RefreshDisplayExtendedLegDimensionsInMultipleRowsAndResetFocusedLineNo` just before each of these two returns. Restructuring the method into try/finally would be broader, and it could double-refresh on paths that already restore the display. I still need to check whether any other early return in the method (for example when `CombineBarMark` fails) skips the refresh too. A test should trigger each warning and confirm that the multi-row leg display and the focused line number match their state before the attempt.